When a version download fails or is cancelled, the partial file should be deleted and the error passed on, but the current code does this in a roundabout way that is hard to follow. Make the failure-only cleanup obvious while keeping the same behaviour.

Right now the download path sets a local `done` flag to false and runs the copy inside `Task.Run`. It sets `done` to true only after the copy finishes and deletes `target` in a `finally` block when `done` is still false. That works, but it is cleanup that only ever applies on failure, written as cleanup that runs every time and is then filtered by a flag. A reader has to trace the flag to see that a successful download keeps its file. I want to express exactly what the comment says: catch, delete the file on a best-effort basis, then rethrow with a bare `throw;` so the original exception and stack reach `RunAsync` unchanged.

Behaviour should stay the same. Cancellation through `ct` still surfaces as an exception, so a cancelled download still removes its partial file. A failing `File.Delete` is still swallowed so it cannot mask the real error. `Status` is set to `ver_downloaded` only when nothing was thrown. A test should cancel a download mid-copy and check that the target is gone and the exception still propagates, and should check that a completed download leaves the file in place and sets the status.